When stores are synchronized into the API, two of a store's financial category settings are saved wrong. The category for discounts granted is filled with the value for discounts received, and the category for fines paid is filled with the value for fines received. The categories the store actually configured for discounts granted and fines paid are lost. Payment finalizations attached to incoming receipts also store the source finalization's id in the wrong field. Each synced value should land in its matching field, so financial entries are posted to the right categories and finalizations keep the correct link.

In this controller, the store sync block copies each field of the incoming store item onto `lojaDoBancoDeDados`. Most assignments pair matching names. Two do not. `categoriaFinanceiraDeDescontosConcedidosId` is assigned from `categoriaFinanceiraDeDescontosRecebidosId`, and `categoriaFinanceiraDeMultasPagasId` is assigned from `categoriaFinanceiraDeMultasRecebidasId`. The cause is almost certainly a copy-paste slip. The effect is that "granted" and "received" end up sharing one category, and whatever the client sent for the granted or paid side is dropped. The fix is to read each property from its namesake on the source item. I could map the whole store through `_mapper` instead, but the block updates an existing tracked entity field by field, and that pattern is deliberate. Swapping in the mapper would widen the change and risk overwriting fields the block leaves alone on purpose. Correcting the two source properties is the narrow fix.

In the receipt sync, every finalization is mapped to a `FinalizacaoRecebimento`. Its incoming `id` is then written to `finalizadoraId`, and `id` is reset to 0 so a new row is inserted. That stores the source finalization's identifier in a field meant for the payment-method reference, and probably overwrites whatever the mapper placed there. The incoming id belongs in `FinalizacaoRecebimentoId`. I still need to confirm that this property exists on the entity with that exact casing and is part of the persisted model. If a migration is needed, that has to ship too.

The same sync logic is duplicated across several V1 controllers. Each copy has the same two crossed category assignments and the same `finalizadoraId` line, so I fix all of them together and keep them consistent. I should also check whether `finalizadoraId` still gets its proper value from the mapper once we stop overwriting it.

A test should sync a store whose four category ids (discounts granted, discounts received, fines paid, fines received) are all distinct. It should assert that each saved field matches its own source. A second test should sync a receipt with a finalization that has a nonzero id. It should assert that the saved `FinalizacaoRecebimentoId` equals that id, that `id` is reset to 0 for insertion, and that `finalizadoraId` keeps the mapped value.